Dropping a seed attribute (such as a carrot seed) on an empty garden plot does nothing: the plot never accepts the seed, so it stays empty. The seed-accepting component sits on the plot's seed bed, which is a child of the plot, not on the plot itself. Dropping a seed on an empty plot of a placed garden should plant it, the same way the garden's seed panels do.

At the moment GardenPlotAttributable looks up the GardenPlot with GetComponent on its own GameObject, in both WillAcceptAttribute and the apply path. The attributable sits on the seed bed, a child of the plot, so that lookup returns null. WillAcceptAttribute therefore always returns false and the seed is never planted. The apply path calls PlantSeed on the same lookup, but only after acceptance passes, so it never plants either. I'll get the plot from transform.parent in both places and keep the existing checks: a nonzero PlotID, the Empty state, and a seed that resolves. I'll also update the header comment to say where the component lives.

GetComponentInParent is an option, but it would also find the component on this same object, and the layout is a fixed parent/child pair. A direct parent lookup says that more exactly. If the bed is ever left without a parent, transform.parent would be null and the GetComponent call on it would throw, so I need to check that every prefab keeps the bed under the plot. A test should drop a seed packet onto a plot of a placed garden and check the following: the plot becomes Planted, the packet is used up, the coins are charged, and the server plot record holds the carrot type.